The test helper that posts a booking line for a test order always records the screw usage with no link to a particular order material line. That means no test can check behaviour that depends on a booking's material being tied to a specific production order line, such as the stock compensation done when a production receipt is added. Tests need to be able to post screw usage against a chosen order line.

At present, Post(completed, screws) builds a Job_Partial booking and adds one material quantities row for SCREW with the used quantity. It passes these to PDCBookingCreateAndProcess. The row never carries a ProductionOrderMaterialLineID, so the booking cannot be matched to a WOR1 line. The stock compensation job probably relies on that match to know what a booking already issued of a backflush material. Without it, a test of "receipt gives back what the booking issued" cannot be set up.

I am adding an optional screwLineID parameter that defaults to null. Existing callers keep working, and the line ID is only set when it is given. I set it through the column indexer on materials.ProductionOrderMaterialLineIDColumn, which avoids depending on a typed setter. The new test marks the SCREW line as backflush, gives its U_BXPBxID an ID, and posts 16 screws for 2 completed against that ID. It then compensates a receipt of 1 and checks that 8 screws come back in the receipt whose comment names the order.